Creating a task breaker through BaseTaskBreaker.Create does not work. The breaker is a MonoBehaviour, and building it with a plain reflective constructor gives a broken component with no GameObject. Create should return a properly attached, usable breaker. SpeedUp should also cope with a breaker that has no owning task.

Right now Create resolves the breaker type by name from the owner's assembly and instantiates it with Activator.CreateInstance. BaseTaskBreaker derives from MonoBehaviour, so an instance made that way isn't a live Unity component. It has no GameObject, so Unity won't run its lifecycle callbacks or let it be used as a normal component. The fix is to create a new GameObject named after breakerType and add the resolved type as a component. I'm choosing a new GameObject over putting the breaker on the owner's object because the breaker gets its own lifetime, which ShutDown probably manages. If the breakerType name doesn't resolve, GetType returns null and AddComponent will fail. That probably needs a look, but it's out of scope here.

SpeedUp currently calls client.SetValue() without checking for a client. A breaker added to a scene or built outside Create would have a null client and throw before measurementReaction runs, so I'm guarding that call. A test should check two things. Create should return a breaker that has a gameObject and has client set to the owner. SpeedUp with a null client should still invoke measurementReaction with ExitType.UserSpeedUp.